The Gem menu on the main scene opens the combine screen bare, with no recipe selected, so the screen shows no gold cost. It should open on a concrete recipe, and that recipe's gold line should update when the player's gold changes.

Today OnMenuItem_Gem_Clicked calls UiFactory.Ins.ShowModalUI(UiPrefabName.CombinePanel, true, UIEffectType.SwitchIn) directly. That shows the prefab but skips the logic class's setup, so no recipe is bound and nothing probably listens for currency changes. Other entry points probably open the combine screen through HeroAdvancedCombinePanelLogic.Create. I will route the Gem menu through Create as well, on the sword drawing (item 120402001, ItemCombine 600000001), rather than adding a separate refresh hook to the bare ShowModalUI path. That way the menu gets the same binding and refresh behaviour as every other caller. I still need to check that Create with a count of 1 opens the panel the same way, and whether the SwitchIn effect is kept.

The test goes to the main scene, clicks HorizontalMoveContent/Gem and runs two engine frames. It then sets GOLD to 800 through m_PlayDataController.SetCurrencyNum and expects CombinePanel(Clone)/m_lblGoldCost to read "1000([ff0000]800[-])". That string shows the recipe's 1000 cost and the current gold in red because the player cannot afford it. This pins both things: that a recipe is bound, and that the label follows a gold change made after the panel opens.